Classes that keep their parameters in a dictionary keyed by name can only read and write parameter values through the shared parameter helpers. Each has to write its own code to list, fetch or replace whole parameter objects. I want shared helpers for that: fetching should find names the same way the value accessors do, and storing a parameter should replace any existing entry for that name instead of adding a duplicate.

The static helpers here work at the value level today. The setters check the name through CheckParameter against the description container, then write through SetValueInternal. Nothing hands back the stored IParameter itself or stores one. I want four operations. One enumerates the dictionary's values. An untyped lookup returns null when nothing is stored under the name. A typed lookup throws PalResourceNotAvailableException in that case, which is the same exception the description lookups use, and otherwise casts to Parameter<T>. A stored parameter whose value type is not T will therefore surface as a cast exception.

I resolve names through the existing FindKey rather than TryGetValue, so whole-parameter access matches names exactly as value access does. That choice affects storing. If FindKey resolves to a stored key spelled differently from parameter.Name, a plain indexer assignment would leave two entries. So I remove the found key first, then store under the parameter's own name. The containers that own these dictionaries then need to delegate to the helpers, and that still needs a look. Tests should cover these points:
- A missing name gives null from the untyped lookup and the exception from the typed one.
- Storing over an existing name leaves a single entry holding the new object.
- Lookups succeed for every name form that FindKey accepts.